The user application layer looks up users by id through three separate hand-written queries, one without change tracking and two with it. The lookups should all go through the user service's single by-id retrieval so they behave consistently and the query lives in one place, while the password reset and change flows keep working.

Right now GetUserEntity builds FindNoTracking().Where(t => t.Id == id).FirstOrDefaultAsync(). The admin password reset and RevisePassword each build their own Find().Where(...).FirstOrDefaultAsync(), and RevisePassword first copies operatorHandler.Current.UserId into a local. The same lookup is repeated three times with slightly different tracking. BaseUserService already offers GetEntity(id), so I call that in all three places and drop the temporary userId. I prefer this to adding another helper in this class because the service is where entity retrieval belongs.

The tracking difference needs care. Both password flows mutate the loaded entity through NewPassword, or read its Password and Secretkey, and then call baseUserService.RevisePassword(entity.Id). I still need to check whether GetEntity returns a tracked or untracked instance, and how RevisePassword persists the new hash, so the update still reaches the database. The ArgumentNullException guard in the reset path stays as it is. Tests should confirm three things: GetUserEntity returns the user for a known id and null for an unknown one, an admin reset stores a new password hash, and a current-user change rejects a wrong old password and saves a correct one.